This command's two selection steps pass generic box types (a plain box first, then a box group), so nothing records that the first pick is a part and the second pick is the target. The second pick should land in the target collection, kept apart from the brace.

Today the first step sets mStep to 1 and starts a CmdHowSelectOnClick with eBoxTypes.box and a count of 1, then calls SetUnPickFilter. Once base.SetStepTwo() succeeds, the second step uses eBoxTypes.box_group. Those values describe how a box looks, not what it holds. The comment on step two says the second pick must go to the target collection, separate from the brace, but box_group does not express that.

I will pass the role-specific types instead: the parts type for step one and the target-collection type for step two. I am not adding pick-filter logic to tell the picks apart, because the box type is what the selection is given. The same swap is happening in sibling commands, and those value choices should probably match. The selection count of 1 and the SetUnPickFilter calls stay the same. A test should check that a step-one pick is collected as a part, and that a step-two pick goes into the target collection without mixing with the brace's boxes.